Some local names in the live-show widget code are generic placeholders that say nothing about what they hold. In the ad reply parsing these are dom1, element1 and dic1, and in the followed-streamers panel setup it is label1. Anyone reading or changing this code has to trace each variable to work out its role. I'd like these locals renamed so each name states its purpose: the parsed JSON document, the ad property being enumerated, the per-ad key/value pairs, and the "not following anyone yet" label. Behaviour, UI output and parsing results must stay exactly the same.

The reply handler parses strReply into a JsonDocument held in dom1 and takes its RootElement. It checks errorcode, then walks data.ad with EnumerateObject, binding each property to element1 and creating a fresh dictionary dic1 for each entry. Init_ValidPanel builds a centred Label, label1, whose content says the user follows no streamers. It docks that label at the top and adds it to ValidPanel between noreslabel and NowFollowedButton. None of these names says what the value is. The numbered suffixes also hint at siblings that do not exist.

I'll do a purely local rename: dom1 becomes document, element1 becomes adProperty, dic1 becomes adPairs, and label1 becomes emptyLabel. Each name is scoped to its own block, so every use is easy to find: the RootElement access, the .Value read, the SetDock call and the Children.Add call. I'll keep element and listPairs as they are, because they already read well enough. I'll also leave the existing comments alone. They describe how ad_top_circle_fid is overwritten by the last entry and split on '/', and that behaviour is not changing here. Before I pick document, I need to make sure no field or parameter named document exists in the enclosing scope. If one did, the new local would shadow it or fail to compile.

There is no logic change, so no new test is needed. The build is the main check, because any missed reference fails to compile. A quick manual check still helps. The empty-follow panel should still show its message in the same order, and a sample ad reply should still fill ad_top_circle_fid as it did before.